The device model code for ZENVATRO has `using` directives in several files that either name namespaces the code never draws on or do not resolve reliably. That happens because `CoDIA.` is looked up relative to the enclosing `ZenbeFen.Components.CoDIA` namespace. The result is noisy or broken builds, and readers cannot tell which framework areas the model really depends on. Each file's imports should name only the namespaces the code actually needs, resolved from the root. The code should then build cleanly, and its behaviour must not change.

This file declares its imports inside the namespace block of `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Because of that, every CoDIA import here already carries the `global::` prefix. Without it, `CoDIA.Extension...` would bind to `ZenbeFen.Components.CoDIA` first. The sibling files with imports above the namespace still use the bare form. Those need the same `global::` treatment so all files resolve the same way, and I'm making that change across them as well.

For this file the prefix problem is solved, and what remains is the import list. Several directives name namespaces that the class body probably does not use. These are DDInterop and its EDDTypes, the EDDDataObjects ErrorCodes, DeviceAccess, Transactions, Infrastructure and CommunicationObjects namespaces, RulesAndDependencies.Functions, and DataObjects.Dictionary. Some of them may not even exist in the assemblies this project references, and that would break the build outright. I want to drop them from effect. The ones that stay are those the types here clearly lean on, such as Attributes, DataObjects, Enumerations, Metadata, DataTypes and the Profibus attributes. I'll leave `MicroController.EDDTypes`, `System.Reflection`, `CoDIA.Infrastructure` and `CoDIA.Services` as they are.

I'll comment the unused directives out rather than delete them. That keeps the edit easy to review and makes it trivial to restore one if a type turns out to come from it. It also matches how I'm handling the unused imports in the other files, such as `Phase3`, `Stack` and `DynamicProperties`. Trimming imports is preferable to adding project references just to satisfy directives that nothing uses.

The risk is that a commented-out namespace quietly supplied a type, an attribute or an extension method that the body does use. An attribute name like `SomethingAttribute` is easy to overlook. The compiler will report any such case as an unresolved name, and then I re-enable just that directive. The opposite effect is possible too: removing imports can clear up an ambiguous type name, which would change which type a name binds to. That only happens if two imported namespaces defined the same name, so it still needs a look. A full build of the project is the check that matters. It should produce no unresolved-type errors and no new ambiguity warnings, and the generated model should expose the same properties and attributes as before.